The website document's page commands no longer fit the site model the rest of the document now uses. Three things are wrong. Revealing a folder's page after a selection change never happens in the organization view. Creating, retitling and deleting a page still go through the old model's calls. Failures are spoken without saying which site they belong to. These commands should work against the current site model, act in the organization view, and report errors with the site's name, so that someone with several sites open knows where a problem arose.

This part of Document_Website works against an older model. Several calls go through Model_ on a threadpool thread: MainPage picks the page to reveal for a folder, NewChildPage adds a page, RenamePage retitles one, and DeletePage removes one. Once the await returns, the reveal step bails out unless Shown equals SiteView.Page. The other partial files now use WebSite_Basic and compare against SiteView.Organization in MovePage and ReorderAt. So the check here probably never passes in the view where the chart lives, and the reveal is silently skipped.

I want to bring these calls in line with the site model rather than keep a second, parallel path. A folder's page comes from NearestBox(Model_, Folder). Adding uses Model_.NewPage and retitling uses Model_.Retitle, keeping the same arguments and the same string-error contract. The await, the catch that turns an exception into ErrorText, and the rechecks of IsDisposed and Chart stay as they are. Deleting goes through IncludeFolder(Page, False, Model_, True). This ties it to the same exclusion machinery that Including relies on, so the project listing and the file are handled in one place. The final True probably asks for the file itself to go, and I still need to check its meaning. The existing follow-up text, "The page was deleted, but the project still lists it", still fits that flow.

Error reporting moves from Garnono.Say to Complain(Said, Model_.Name), so the site is named in each message. The message text is still copied into Said before it is handed to Later. Model_.Name, however, is read when the deferred sub runs. I should check whether Model_ can change in between, because if it does, the wrong site's name would be shown.

Tests should show four things. Selecting a folder in the organization view reveals its nearest page. A document closed during the await does not touch the chart. A failed create or retitle reports through Complain with the site's name. A delete removes the page from the project, or else gives the "still lists it" message.